The form-building helpers for combo boxes, date pickers, text boxes, labelled row layout, change notification and nullable date get/set live with the worker pages. Other views still need them. The kindergarten editor, for example, carries its own private combo and date factories, which means the same code exists in more than one place. The worker award, retraining and qualification-upgrade editors should get these helpers from a shared controls namespace that any view can use. That way field appearance and null-date handling stay consistent across the application.

EditAwardView builds its fields with static calls on WorkerPages: Combo, Date and Text create the controls, and Rows lays out label/control pairs on the view. OnChange wires every control to FireValidate, and GetDate and SetDate translate between a DateTimePicker and a nullable DateTime for the AwardDate and DocumentDate properties. None of that is specific to workers, but because it sits in WorkerPages, other views keep their own copies. The kindergarten view has private combo() and date() factories, and its text boxes are built inline with new TextBox { Width = 200 }.

I'm moving these helpers into a FormFields class in the GUI.Core.Controls namespace, so any view can reach them under a neutral name. I considered leaving WorkerPages as it is and having the kindergarten view reference it. That would tie an unrelated area to the worker views and keep a misleading name. I also considered forwarding stubs in WorkerPages, but that would keep two entry points alive. It is cleaner to switch the callers over. The kindergarten view wants width-200 controls, so Combo and Date probably need an overload or optional width parameter. The parameterless calls used here should keep whatever default width WorkerPages applied. I still need to check what that default is before copying it.

In this file the edit is mechanical. I add using GUI.Core.Controls and replace every WorkerPages call with FormFields, keeping the same arguments in the same order. The labels passed to Rows stay exactly as they are, and so do the errorProvider.BindControl keys, the AwardTypeChanged forwarding and the presenter creation. The same substitution applies in EditRetrainingView and EditQualificationUpgradeView. In the kindergarten view, the local factories go away in favour of FormFields.Combo(200) and FormFields.Date(200). I should also search the project for any remaining WorkerPages references to these helpers. I need to decide whether WorkerPages keeps anything else or can be removed.

The edge cases are in the date helpers. SetDate with null has to leave the picker in its "no value" state, and GetDate has to return null in that state, exactly as before. Otherwise AwardDate and DocumentDate would silently turn empty dates into today's date. OnChange must subscribe to the right event for each control type, so that FireValidate still fires on combo selection, picker value changes and text edits. Rows must keep its pairing and ordering so each label stays beside its control.

A test should set AwardDate to null and to a specific date and read both back unchanged. It should check that changing any bound control triggers validation. It should also confirm that the controls appear in the declared label order. For the kindergarten view, it should check that controls built with width 200 actually come out 200 wide.